The comment above the four-triangle icon drawing loop says colour 0 fills the bottom triangle and colour 3 the top. That is backwards from what actually appears, so anyone choosing the colours array from the comment gets the wrong layout. The comment should state the placement correctly.

The loop picks index `c` from `y > x ? (y <= 63 - x ? 1 : 0) : (y > 63 - x ? 2 : 3)`. Index 0 is chosen when `y` is above both `x` and `63 - x`, which is the high-`y` triangle. Index 3 is chosen when `y` is at or below both, which is the low-`y` triangle. The pixels go in at `pixels[y * 64 + x]` and are written as `Color32`. This is probably a texture whose first row is the bottom row, so high `y` is the top of the image. The current comment calls 0 the bottom edge and 3 the top, which has them reversed. Left (1) and right (2) are already described correctly.

I am only correcting the comment, not swapping the indices in the expression. The drawing is what callers see and what any existing colour arrays were tuned against, so changing the logic would silently recolour icons. The border and diagonal overdraw stay as they are. A related comment elsewhere describes the same split and says "in some order", which should be made definite too. There is no runtime behaviour change, so no test is needed.